The sub-hashtag list adapter in the Insta namespace is harder to read than it needs to be. The field holding the number of sub-hashtags is called `i`, the same name a loop index would use. The helper that builds the per-row image list is named as if it returns URLs, but it returns drawable resource ids, and the local inside it is called `path`. `GetView` also keeps a throwaway `text` variable. Please tidy the naming and drop the unneeded local so the adapter reads clearly. Behaviour, layout and the images shown must not change.

The adapter's constructor stores the context and the array of sub-hashtag names. It saves the array's `Count()` into a field named `i` and the parent id into `mID`, then calls `GetImageUrl(i, mID)` to fill `SubHastagImage`. That helper switches on the parent id from 1 to 17 and picks a single `Resource.Drawable` value into a local `path`. It then loops `x` from 1 to `i` inclusive and adds that same value once per name. In `GetView`, a `text` string is set to "" up front, later assigned `_SubHastagName[position]`, and passed to `SetText` with `BufferType.Normal`.

Nothing is functionally wrong. The trouble is that the names mislead. A field called `i` reads like a loop counter, and the helper's parameter is also called `i`, so it shadows the field. `GetImageUrl` suggests strings or URLs, yet it returns a `List<int>` of resource ids. `path` is an int id, not a path. I rename the field and the parameter to `count`, the method to `GetImageIds`, and the local to `imageId`. Because the parameter keeps the same name as the field, the shadowing stays in place, but both names now mean the same thing, so it no longer confuses anyone. In `GetView` I drop `text` and pass `_SubHastagName[position]` straight to `SetText`.

I considered bigger cleanups that the code invites. I could return a fresh local list instead of assigning the `SubHastagImage` field inside the helper and then again in the constructor. I could replace the switch with a lookup table. I could even skip the list entirely, since every entry is the same id. I am leaving all of that alone on purpose. Each would change structure beyond a rename, and this task is about readability with behaviour held fixed. The loop bounds, 1 through `count` inclusive, stay exactly as they are, so the list still holds one entry per name. An unknown pid still leaves the id at 0, exactly as before.

Because the field and method are private, the renames should not reach outside the class. Still, I need to check that nothing else in the class, such as `GetItem` or `Count`, uses `i` or `GetImageUrl` before I rename them. I also keep the class's other misspellings (`SubHastag`, `weathert`, `electonics`, `entertentment`) as they are. The drawable names have to match the resources, and renaming the others is out of scope.

A test should check that for each parent id from 1 to 17 the adapter returns as many image ids as there are names, all equal to the expected drawable. It should check that an unmapped id still yields zeros. It should also check that `GetView` sets each row's text to the name at that position, so the inlined `SetText` call is confirmed to behave the same.